Tidy up small pieces of noise the compiler and analyzers flag across the view models. This includes an interpolated string with nothing to interpolate in the medicine stock validation, a needless null-forgiving operator, a redundant local, and a duplicated offline message. The goal is cleaner builds with no change in behaviour for users.

In the medicine stock form's validation, the check on PerBox adds the message "Enter how many packs are in one box" as an interpolated string. That string has no placeholders, so the $ does nothing and an analyzer probably flags it. The line just above it, for PerPack, does interpolate BaseUnit, so it keeps its $. I drop the prefix only on the PerBox message. The text users see stays exactly the same, and the checks on ErrPerBox and on Money.Num(PerBox) < 1 are untouched.

The same pass covers other files. In the stock report, the qty local is used once, so I pass l.Qty directly. In billing, the null passed to SearchHit loses its null-forgiving operator, which is probably fine if that parameter is nullable, but it needs a check. The inline no-internet text there changes to ApiException.NoInternet, so I still need to confirm what that constant's wording is. No new tests are needed beyond making sure the existing validation messages still match.